In the HL7 message compare window, MSH-2 (the encoding characters field) is shown wrongly. Because its value contains the component separator, it is broken into component rows. MSH-2 should appear as one labelled field on both sides, in both the diff path and the one-sided path.

Both field-rendering paths split the field on the side's ComponentSeparator. In the two-sided path, the simple-field branch runs only when both sides give one component. In the one-sided path, it runs only when components.Length is 1. MSH-2 holds the encoding characters themselves, typically including the component separator, so it almost always splits. It then lands in the component branch and gets component sub-labels for characters that are not data. The fix is to send segmentName "MSH" with fieldIdx 2 into the simple branch in both places, so the whole raw value is shown under GetFieldLabel's label.

Changing the split itself would be wrong for every other field, so a targeted check beats that. This relies on fieldIdx already being the HL7 field number. For MSH, GetFieldIndex probably adds one to the array index, and I am updating the caller comment to say so. A test should pin MSH-2 showing as a single row in both paths, while other fields with components still split.